Two bugs in the level GUI. Settings changed in the in-game options panel are not reliably saved when the player backs out of it. Leaving the level after the end-of-race flow also advances the selected track by one whenever the next level is unlocked. The player should come back to the track they were on, and their settings should persist.

In the back-button handler, the save-and-detach branch runs when GameNavigation.LastState equals GAME_STATE.INGAME_OPTIONS. When the player presses back from the options panel, the state they are leaving is probably still the current one at that moment. Checking the previous state fires in the wrong situation. The result is that DetachOptionsEventListener and the settings save are skipped when they should run, or run when they should not. So the check should read GameNavigation.CurrentState. The other LevelGUI variant uses the same check and needs the same fix.

In the leave branch, the code bumps gM.SelectedLevelNr whenever gM.IsNextLevelAvailable is true, then switches to LEVEL_SELECTOR and loads "Main". That silently moves the selector off the track just played. I am dropping the increment rather than gating it further, and I will do the same in the sibling class. A test should confirm that SelectedLevelNr is unchanged after leaving, and that backing out of options saves settings exactly once.